The client's translation feature has no test coverage. A user picks a language, which is stored under the TSPrint registry key, and the matching `.lng` file in the install directory's Languages folder should then translate the UI. That means form controls and the shared text constants. Controls tagged `LocalizationDisabled` must keep their text, and with no language chosen everything stays in English. A silent regression here would ship untranslated or wrongly translated screens, so we want a test that locks in this behaviour end to end.

The translation logic lives in `LanguageManager` in TwLanguage. It is probably keyed by the `Language` value under `Software\QuaroRio\TSPrint` in HKCU, which selects a file under `Languages` below the install directory resolved by `ServerCommunication.GetInstallDirectory`. Nothing in this test file exercises it yet; the existing tests cover EMF and chunking. I am not changing production code, so the test has to drive the real pieces: a real registry value, a real language file and a real `Form`. Mocking would miss the lookup path, which is where breakage would actually happen.

The test first translates the form before any language is set, to show that English is the default. It then writes `Test` into the registry, translates again and also runs `TranslateConstantClass` on `TextConstants`. The file uses simple `key=value` lines. One entry maps `Save` and covers both a normal `Button` and a `Label` tagged `LocalizationDisabled`, which must stay "Save". The other maps the original text of `PleaseSelectPrinterString` to a value containing quotes, a `{0}` placeholder and umlauts. That checks that format placeholders survive and that the file's UTF-8 encoding is read correctly, which the loader probably assumes.

`TextConstants` fields are static and mutable, so other tests would see the translated string. The `finally` block restores the original value and deletes the language file. The Languages directory may not exist in a test run, so I create it first. The only other change in this file is the new usings for WinForms, `Microsoft.Win32` and `TwLanguage`.